This business class declares its fields in an old, inconsistent way. Most columns hard-code a length and a nullability flag, such as 32, 500, 1500 or -1, and some even give a length to Int32 or Int64 columns. These values copy the database schema by hand and can drift from it. The class should build its field list the same way the neighbouring business classes do, with each column named only by table, name and type. Its row-value helpers and the query-string helper should also follow the project's usual conventions. Loading, saving and the leave-reason logic must behave as before.

The constructor fills FieldCollection with two kinds of calls. Date, binary and Int64 template columns use FieldManager.GetFieldInfo with a table, a name and a DbType. Everything else uses NewFieldInfo with a hand-written size and sometimes a trailing false. Some of those sizes make no sense: Hr_Commander_Id, Nsd_Progress_Id, Accountant_Accept, Job_Contact_Id and Job_Tran_Status are Int32 with length 32, and Hr_Business_Travel_Id is Int64 with length 32. The text columns use 32, -1, 500 or 1500. These are copies of schema facts that belong to the field manager. Most of the related classes I'm touching already declare fields through GetFieldInfo, so this file is the odd one out.

My plan is to use GetFieldInfo(TableName, name, DbType) for every column and keep the DbType each one has today. I'll keep the existing order and the Key_Code_Transfer exclusion as they are. I'm not keeping NewFieldInfo with corrected sizes, because that still duplicates the schema by hand and would drift again. The one thing I'm less sure about is nullability. employee_id, Employee_Id_Reg, Job_Tran_Id, Nsd_Employee_Id and Hr_Business_Travel_Id were explicitly marked false. Elsewhere GetFieldInfo takes a fourth bool, but here I'm using the three-argument form. I need to check what that form assumes for nullability and whether validation or insert code relies on those five columns being non-null. If it does, I'll pass the flag explicitly.

The SQL builder calls QueryString.Concac through its full Microsoft.Practices.EnterpriseLibrary.Global.Utilities path. The rest of the file already calls QueryString.Comma unqualified, so the short form resolves here. The InList call further down still uses the long path, and I'll leave it alone.

Where the leave-reason code reads DataRow cells, it uses Functions.PopulateString: for Hr_Leave_Reason_Id, Hr_Employee_Leave_Id and Employee_Id. I'll switch these to Functions.NVL to match the project's usual way of reading a possibly-DBNull cell as a string. The call that builds the transport-type filter passes transportion_type rather than a row cell, so I'll keep PopulateString there. Before swapping, I need to confirm that NVL returns a string and treats DBNull the same way. The results feed into several sensitive places. One is a != comparison against row_LOT_Employee[...].ToString().Trim(), so if trimming or null handling differs, the EndEdit branch fires differently. Another is the comma-wrapping filter applied to the result of GetList_Working_Day, which depends on ",a,b," style matching. The third is Rows.Find keys built from Employee_Id, which must keep the same type and value as the primary key column or the lookup for LOT1 and LOT2 will miss.

Other files need the same treatment. Pr_Production drops fully qualified names, and the uniform view takes its table name from Resources.Hr_Uniform_Info_TABLE. The employee-status class swaps GetKeyField for GetFieldInfo and points its TableName constants at the HR namespace. For this file, nothing outside the constructor, the SQL return and the helper calls should change.

For tests, I'd pin down that the field collection resolves every column name with the same DbType as before, and that a load-and-save round trip of a transfer record still works, including the five formerly non-null columns. For the leave logic, I'd cover a row whose Hr_Leave_Reason_Id is DBNull, a row with padded whitespace, and a row with values like "a,b" against "ab". I'd check that the same LOT rows are updated, and that Rows.Find still locates existing LOT1 and LOT2 entries by employee and date.